On the rotation program details page, the valve commands for a scheduled (non-flow) start carry a bad time. They only contain the text of the start-time label plus ":00", with no date, so the device does not get a proper schedule. Also, after tapping a point or group row, the red result lines for the commands flash and then disappear. The commands should carry the program's full start date and time. The per-command results should stay on screen after a row is tapped, so the user can see what happened to each valve.

Right now, when a row in the point list or the group list is tapped, the selection handler builds a batch of cmd_23 and cmd_24 commands for the backward valve. If entry_condition reads "流量开启", CurrentTime is DateTime.Now formatted to the second. Otherwise it is string.Format("{0:yyyy-MM-dd HH:mm}", start_label.Text) followed by ":00". The argument is a string, so the date format specifier does nothing. The result is just the label's text with ":00" appended. The program's start date, which sits in dpStartDate, never makes it into the command. That is the cause of the bad schedule time.

I want one place that turns dpStartDate.Text and start_label.Text into a DateTime, and every scheduled CurrentTime should format that value. I'll put a computed StartTime property in the partial class next to OnAppearing. It combines the two texts and runs DateTime.TryParse on them. Putting it there means all twelve command lines, six in the point branch and six in the group branch, only swap start_label.Text for StartTime, and the existing format string finally has a real date to work with. The alternative the code suggests is to pre-format a string inline on each line. That would repeat the parsing twelve times, so I'm not doing it. If parsing fails, I fall back to DateTime.Today. Throwing inside the handler would only end up in its catch and send nothing. I should double-check that a midnight fallback is acceptable for a malformed label. The flow-start branch keeps using DateTime.Now, and the other command fields, including the ToString("00") difference between the two branches, stay as they are.

The disappearing results come from the selection lifecycle. After the handler sends the batch, it writes one line per result into lbl_command and then clears the CollectionView selection. Clearing the selection raises SelectionChanged again, this time with SelectedItem null. The handler doesn't check for that. It goes on to tell the lists apart and probably resets lbl_command, or fails on a cast of null, and that wipes what the user just saw. An early return when SelectedItem is null fixes this without changing any real tap. I'll add a comment so nobody removes the check later.

The edit path also needs a look. The password-gated edit reads lvwDevices.SelectedItem. In lvwDevices the machine's DeviceProgramControl row now sits ahead of the groups. That row opens a menu page instead of sending commands. ProgramRoundInfoEditPage takes a DeviceProgramControl and edits control.Program. So the comment above that code should say that editing targets the machine row, and that tapping a group row sends commands and clears the selection. The old comment describes a group row, which misleads. I'll also drop the using for the Strategy namespace and the static using of WaterFertilizerCommon. The command types, DevicesConfig and CommandCommonModel now resolve through the Common namespace and the Common.CommandCommonModel qualifier. I should still confirm nothing else in the file relies on those two usings before removing them.

On edge cases: dpStartDate.Text could be empty before OnAppearing has loaded the program. TryParse handles that through the fallback. Culture-dependent parsing of the date text is worth keeping in mind, since TryParse uses the current culture. The null-selection guard sits inside the try, so it adds no new failure path.

A test should set the start date and start time to known values, choose a non-flow condition, and check that every command's CurrentTime in both branches is that full date and time with ":00" seconds. Another case should use an unparsable label and expect today's date at midnight. A third test should tap a row and then clear the selection, and check that lbl_command still holds one line per result.